Monster controllers and weapon classes identify weapon types and indicator shapes by bare integers. Examples are `weaponType == 6` for the shotgun's five-line telegraph and `SetupType(1)` or `SetupType(0)` for the area shape. Readers cannot tell what these numbers mean, and a renumbering could silently break them. The checks should be expressed by meaning, with no change in behaviour.

In the skeleton controller, the blade-swing path calls `areaIndicator.SetupType(1)` and the magic-release path calls `SetupType(0)`. The ranged path picks an indicator depth of 5 when `weaponType == 6` and 1 otherwise. The comment there only says "weapon type 6". The goblin, ghoul and enemy controllers repeat the same literals, and the weapon constructors assign bare numbers to `weaponType`. Nothing ties 6 to the shotgun or 1 to the box shape except memory. I'll refer to named values instead: WeaponConfig's shotgun type, plus box and circle type values on AreaIndicator. Most of the weapon classes already index `WeaponConfig.weaponNameList` by type, so WeaponConfig is the natural home for the weapon values. The shape values belong with the indicator that interprets them.

The named values must equal the old numbers: shotgun 6, box 1, circle 0. Otherwise behaviour shifts, and every place that adopts them has to match. The remaining monster controllers, the weapon constructors and EnemyController's slash scaling all need the same treatment. Other places that still compare raw numbers probably exist and still need a look. A test should confirm that a shotgun-wielding skeleton still shows depth 5 and other guns show 1. It should also confirm that melee and magic indicators keep their box and circle shapes.